The shared role and field-mask enumerations that the client plugins use have been reworked. Role levels are consolidated, and the unit and driver field identifiers now have cleaner, correctly spelled names. The units, drivers and geozones plugin code still refers to the old members, so it no longer builds. The plugins need to work against the new definitions while keeping their behaviour: the same per-field mask validation, the same "no role" fallback when no unit is loaded, and sensible edit and delete permissions. Nobody should lose access they had before.

In the unit view model, the Role getter returns `_unit.Role` when a unit is set and otherwise falls back to `PositionRole.None`. Per-field validation runs twice. The indexer checks the column whose name it is given, and it always rejects an empty name. The validity property chains `IsValidField` across name, garage number, state number, VIN and year, and stops at the first failure. All of these calls pass `UnitField.UnitName`, `UnitField.UnitGarageNumber` and similar members. The reworked enums drop the redundant `Unit` prefix, so these become `UnitField.Name`, `GarageNumber`, `StateNumber`, `VinNumber` and `Year`. The empty-role value is now `PositionRole.Unknown`. This is a mapping to the new names. I am not changing the validation order, the column-name strings or the empty-name rule.

The driver model has the same problem. `DriverField.PatronimicName` is now `PatronymicName`, and `MainPhoneNumber` is now a single `PhoneNumber` field. The additional phone number is already checked against the main number's mask, so using `PhoneNumber` for both keeps that behaviour. The property names such as `PatronimicName` and the column strings stay as they are, because bindings probably depend on them. The permission checks need more thought. Drivers compared against `Edit` and `Delete`, and geozones against `EditByUser`. Those levels are folded into `Editor`, so every Can* property now compares `Role >= PositionRole.Editor`. For drivers, delete and remove used to need `Delete`, which I assume was the higher level, so they may now open to editors. That matches the new role model, but the role semantics still need a look to confirm it is intended. In geozones the `IsNew` short-circuit stays.

Other plugins probably use these enums too, so I will search the solution for any remaining references to the old members. Tests should check three things. A unit view model with no unit reports `Unknown`. Each unit column still returns its mask warning and an empty name is still rejected. For drivers and geozones, an `Editor` role enables edit and delete and a lower role does not.